Loading or clearing centralized goods execution records for a given type, year and period does not behave correctly. The lookup that fills the execution grid and the routine that removes a period's records filter CEN_GOOD_EXEC on columns that do not hold the execution-situation year and period. Users need both operations to match the rows for the chosen execution year and period, so the data they see and the data that gets deleted are the same.

Right now getCenGoodExecModel selects from CEN_GOOD_EXEC with a filter on type, year and period. The delete routine near the bottom of the class passes the same condition to DeleteByCondation. The execution-situation year and period live in EXECUTESIT_YEAR and EXECUTESIT_PERIOD, though. So the queries either fail outright or match the wrong rows, depending on what plain year and period columns exist. That is probably why loading and clearing for a period do not line up with what was saved. The fix is to point both filters at EXECUTESIT_YEAR and EXECUTESIT_PERIOD. The @year and @period parameter names and the method signatures stay as they are, so callers are untouched.

I am changing both places together on purpose. If only the read were fixed, a delete-then-reinsert flow could leave stale rows behind or remove the wrong ones. I still need to check whether the insert or other queries in this class write the same columns. A test should save rows for one year and period and confirm that the select returns exactly those rows. It should also confirm that the delete removes only them and leaves rows from other periods and types alone.